The team logic class is hard to read because many of its locals have throwaway names: `t`, `t2`, `ss`, `temp`, `state`, `colls`, `distanceFromSpot2` and `ShootPosition0`. A few names are actively misleading. `distance` holds a position, and `state` holds the other players. The name `t` means a particle array in one method and a field player in another. Anyone changing supporting-player selection, player spawning, steering setup, shot aiming or pass scoring has to decode these first. The locals should get names that describe what they hold. The game's behaviour must stay exactly the same.

This is a readability pass over the team logic, and nothing in it should change behaviour. Several methods lean on locals whose names say nothing or say the wrong thing. In the tactic-applying loop, `t` holds the particle systems under an IAPlayer, and later it is stopped and replayed in a foreach. In the supporting-player calculation, `t` is reused as the result of casting SupportingPlayer to IAFieldPlayer. The same letter means two unrelated things in one class. The distance to the best support spot is `distanceFromSpot2`, and there is no first one; the trailing 2 is simply unclear.

The worst cases are where the name actively lies. In the pass-scoring method, `distance` is the controlling player's position, flattened to y 0.5 and fed to CollideWidthSomeOne as a start point. I will call it `controllerPos`. In the steering setup loop, `state` is an array of every other player, and `colls` is the list passed to Steering.SetMembers. They become `others` and `members`, which match the SetMembers call they feed. In the shot-aiming loop, `ShootPosition0` is the aim point that starts at a post and steps toward the other one, while `shootPosition` is the shooter's position. Two names that close, differing mainly by a digit, invite mistakes, so the aim point becomes `aimPosition`.

The rest are plainer fixes. The rest are plainer fixes:
- In player instantiation, `temp` is the spawned GameObject, so it becomes `playerObject`.
- The particle array from the tactic-applying loop becomes `particles`.
- `t2` in the TextMesh loop becomes `textMesh`.
- `ss` becomes `buttonMgr` in both places that look up ButtonFunctionMgr.
- The cast field player becomes `supporter`.

I'm deliberately not restructuring any of this code, for example by extracting helpers or rewriting the supporter check. Doing that would mix a behavioural review into what should be a mechanical, easy-to-review rename. The comment above the supporter cast mentions the old variable by name, so its wording has to follow the rename. Otherwise it would describe a variable that no longer exists.

The main risk in a rename like this is a new name colliding with something already in scope. In C#, a local can shadow a field of the same name and still compile. A later reference would then quietly bind to the local instead of the field. So I need to check that `particles`, `supporter`, `playerObject`, `others`, `members`, `aimPosition`, `controllerPos` and `buttonMgr` don't match any existing Team field or property. I also need to check they don't clash with locals in the enclosing scopes. For example, `player` is already a local in the spawning code and the loop variable in the steering loop, so I avoid reusing it. Every use of each old name inside its scope has to move over, including the y assignment on the controller position and the TextMesh text assignment that reads the GameObject's name.

The same kind of cleanup fits a few neighbouring files, and it's worth doing together so the style stays consistent:
- The team speed power-up's foreach variable `t` becomes `player`.
- The kit colouring flag `myPlayer` in TeamUtils actually means "is goalkeeper", so it becomes `isGoalKeeper`.
- A state's OnFixedUpdate parameter named `field` is really a CanvasActivationMgr.
- `InWindow` in the tired-players script is true when no window is open, so it becomes `noWindowOpen`.
- WinLoseWindow's static `number` is a hide counter, so it becomes `hideCount`.

There is no new logic to test. The checks are that the project compiles without new warnings and that existing flows behave as before:
- Spawned players get their first name on both the GameObject and its TextMesh labels.
- The ButtonFunctionMgr is pointed at the user's team.
- Steering members exclude the player itself.
- The supporting player is chosen and switched into its supporting state.
- Shot aim points still step from the starting post.
- Pass-spot points are still awarded when the path is clear.